Calling a stored procedure through the ELRINEX ODBC wrapper fails or misbehaves in three ways. Unnamed parameters are silently dropped, so the values no longer line up with the placeholders. Binary and Guid parameters that have no value get an empty string as their default. The prepared command may also have no connection. Calls with such parameters should run correctly.

Today AddParameter returns early when the parameter is null or when its ParameterName is empty. The comment there admits that PrepareCommand still counts those entries when it writes placeholders. With ODBC positional parameters, a dropped unnamed parameter means the bound values shift against the "?" markers. So I keep the null check but stop skipping unnamed ones, since a name is not needed for positional binding. Null entries are still skipped. That mismatch with the placeholder count stays as the comment describes, and I do not change it here.

The default-value switch returns String.Empty for Binary and Guid. The driver probably cannot convert an empty string to either type, so DBNull.Value is the honest default. Object and the other string-like cases keep String.Empty. PrepareCommand sets CommandType.Text but does not visibly assign the connection, so I set command.Connection to this.connection there. Tests should cover an unnamed parameter being bound in order, Binary and Guid defaults coming out as DBNull, and a prepared command carrying the connection.